The Model class is split across several partial files, and each file declares its own copy of the same state. There are separate fields for the model index, the metadata, the helper and the model view collection, plus several different "is disposed" check routines. The constructor fills one copy while other members read another. Key, KeyValue and the layer written on save can disagree, and model views may never be told about changes. Model should have one field for each piece of state and one disposed check, so every member sees the same data.

Model is one class spread over several partial files, and each file carries its own fields for the same concepts. The constructor sets m_Parent, m_Index, m_ModelViews, m_Tables, m_Groups, m_GroupCategories, m_Identities, m_Classifications, m_Helper and m_Metadata. The members read other fields. KeyValue returns RvdmHpN7W1, Key builds a ModelKey from _layer, and the save path writes _layer. Helper returns _modelHelper. The event raisers, both the private ones in this file and RaiseTableAdded, RaiseTableRemoved, RaiseTableIdentityAdded and the others, plus SuspendEvents, loop over MrMmDHDEed. There are also unused duplicates here, krOmlt9OHn for metadata and adEm1hGHUf for the helper.

Nothing in the constructor assigns _layer, RvdmHpN7W1, MrMmDHDEed or _modelHelper. So Key probably always yields layer 0, KeyValue may hold a different value, the stream records the wrong layer, and the view loops either dereference Nothing or never reach the views that were actually created. The disposed check has the same split: SKU8dXDsdC here, CheckDisposed in the events file, _isDisposedCheck in the key file. Three routines for one rule invite drift.

I want one canonical field per concept. For the index I keep RvdmHpN7W1, because it is ReadOnly and assignment from the constructor is legal. The constructor will assign it in both the merge and non-merge branches. The s_IndexCounter logic stays as it is. Key and the save writer will read it too, so _layer and m_Index go away. For the other state I settle on the underscore names already used in the key file: _modelViews, _cube, _tables, _groupCategories, _groups, _identities, _classifications and _modelHelper. That means m_ModelViews, MrMmDHDEed, m_Helper and adEm1hGHUf all go. For metadata I drop both krOmlt9OHn and m_Metadata in favour of a single field. I still need to confirm that the Metadata property and the constructor's read of metadata format 3 both point at that one field. I could keep the oddly named fields and delete the readable ones instead, but the underscore convention is already in use where Helper lives, so renaming toward it touches fewer readers. Every disposed check becomes Me.ThrowIfDisposed(). I need to make sure that method is declared exactly once and throws the same exception the old routines threw.

What else has to change: every remaining reference to the removed names across the partial files has to be rewritten, or the project will not compile. That is the main safety net here, because VB will flag each unknown identifier. I also need to check whether Dispose and the comparison in IComparable(Of Model) read any of the removed fields. Behaviour should otherwise stay the same. The view loops still read the upper bound once, so views added mid-loop are skipped. The suspend flag is still set before the views are suspended. Name and Address still store Nothing as an empty string.

Tests should pin down several things. For a model read from a stream without merge, Key, KeyValue and the stored index must agree. With merge, the index must come from the incremented shared counter and the mapping must be registered on the cube. Saving and reloading must round-trip the layer. Adding or removing a table must reach every registered model view before the model's own event fires. After Dispose, KeyValue, Name, Address, Settings, Key, Helper, IsSuspendedEvents and IsCollectingEvents must all throw the same exception type.